Per-record details loaded by this class, such as the publication, outlet, user, channel country, support publication and the valid-data flag, are shared by every instance. So one load can overwrite what another caller is still using. The data-access helpers leave the SQL connection open when a query throws. The XML-to-file writer always truncates the file even when the caller passes false for overwrite. Each instance should keep its own loaded values, connections should be closed on failure, and the overwrite flag should be honoured so callers can append.

Right now the class declares pub, ValidData, CountryCanal, OutletId, UserID and SoportePub as public static fields. The loading routines assign them row by row from a DataTable, and two spots write TormeRa.OutletId explicitly. Because these are static, two instances loading different records at the same time, or one after another while the first is still in use, share one set of values. The second load silently replaces the first caller's outlet, user and pub. These fields describe a single loaded record, so they belong to the instance. VDO3DSPendigJobs is already an instance field, which fits that pattern. I am leaving the rest of the statics alone for now (pedido, Quantity, the exchange-rate and cost fields, ValidPub). Some of those may have the same problem, but moving them widens the blast radius, and I want this step limited to the values read in these loaders.

Making OutletId an instance field means the assignments through TormeRa.OutletId have to go through this.OutletId instead. The other unqualified assignments already resolve to the instance members once the static modifier is gone. I still need to search the project for any place that reads these six fields through the type name. Such callers will stop compiling and need an instance to read from. That is the main follow-up risk.

The helper that returns a scalar and the two Fill helpers open a connection, run the command and then call Close on the next line. If ExecuteScalar or Fill throws, Close is skipped and the connection stays open until it is collected, which can drain the pool under repeated errors. Wrapping the execute call in try/finally with Close in the finally keeps the return values and the normal path the same. I prefer that to a using block around the connection here, because the connection object's lifetime is set up earlier in each method and I only want to fix the exit path.

The reader helper is different. It returns a SqlDataReader opened with CommandBehavior.CloseConnection, so the connection has to stay open on success and the caller's disposal of the reader closes it. A finally would break that. Instead I only close the connection in a catch and rethrow, so a failure inside ExecuteReader no longer leaks the connection and successful calls behave as before.

VDO3XML2File takes doOverWrite but always opens the file with FileMode.Create, so the parameter does nothing. I will pick FileMode.Create when doOverWrite is true and FileMode.Append otherwise. Append also creates the file if it is missing, so a first write with false still works. Callers that currently pass false and rely, perhaps by accident, on truncation will start accumulating content. I should check those call sites.

Tests should cover several cases. Two instances loading different rows keep their own OutletId, UserID and pub. A query that throws from the scalar, fill and reader helpers leaves the connection closed. A successful reader still has an open connection until it is disposed. Two calls to VDO3XML2File with doOverWrite false leave both texts in the file, while a call with true leaves only the latest.